With the black-background palette, a cell entered after the drawing area has been cleared and redrawn does not reliably show up on screen in its colour. The cell should appear in its palette colour, and a test should check the actual screen pixel.

This test class has a private Bildschirmpunkt that pumps messages with Application.DoEvents and copies one screen pixel at a point on BPrj.BGlobals.FormPanel. The palette dialog test now needs the same screen check on a different panel, CL3D.BGlobals.FormPanel. Copying the helper there would duplicate it, so I am moving it into the shared test helpers with the panel as a parameter. Here I keep a one-line wrapper, so the existing calls in this class stay as they are. The cause is probably that the second thread's GDI+ output is never flushed after a pass of Basis(). So I am adding a BGlobals.GDIPlus.Flush() right after Basis() in the worker loop, which pushes each pass's drawing to the screen.

The new test selects the first Grafikmodus radio button and palette index 3, which is ZPalHgrschwarz. It waits until Ausgabezwang is false, refreshes the panel and enters a cell at (1,1). It then polls the pixel at the cell's centre, ZPGr plus half of Zellen_d, until its ToArgb matches ZellenPal[3]. I compare with ToArgb because Color equality also compares names. I poll with Warten because the drawing happens on another thread.